The comment on the disabled GetAssessableLossLimitationBreakdown block in CTCLogic points readers to a private note file and a "calc" label. That means nothing outside one person's workspace. The comment should only state which CalculationLogic member the block waits on and where that member lives.

The whole GetAssessableLossLimitationBreakdown method sits under a NOT_YET_COMPILING guard. Its comment explains that it waits on CalculationLogic.GetCTCDesignatedEntityAssessableLossLimitationDataStandalone, which is defined in two CalculationLogic partial files that are not in the build. The same comment also says "calc" and "asked in needs7/calc-from-ctc.txt". Those read like personal tracking notes. A later reader cannot act on them, and the referenced text file is probably not part of the repository at all.

I only trim the comment. I keep the dependency name and the two source file names, because they are what tells someone when the guard can come off. The preprocessor symbol and the method body stay as they are, so compiled output does not change and there is nothing for a test to pin down. Other guarded blocks probably carry the same kind of note and are worth a look, but nothing else needs to change here.